The printer-lookup code in the receipt and bill printing paths opens each SqlDataReader and then closes it through a hand-written try/finally. This pattern repeats across several print methods and files, which makes it verbose and easy to get wrong when the code is copied. The reader cleanup should be written in the idiomatic form, with printing behaviour unchanged.

In each print method, a SqlCommand selects rows from POS_Printer for the current machine, and Print is called for every "Printer" value with the buffered bytes. The reader is assigned from ExecuteReader and then guarded by a try block whose finally calls Dispose. That already releases the reader when Print throws, so this is not a leak fix. It is boilerplate repeated in at least two files and several methods, and a careless copy could drop the finally. A using block over the reader does the same thing in compiler-generated form. ExecuteReader runs before the using, just as it ran before the try, so an exception thrown there behaves as it does today.

I leave the loop body, the parameter handling (one file passes Get_MachineName() ?? "" and another passes it bare) and the later cmd1.Dispose() as they are. Wrapping the command in using as well would be a broader change than this tidy-up needs. Nothing observable changes, so no new test is needed. The existing print paths should still send to every matching printer and release the reader before the command is disposed.